The once-only room-info guard in UINumberController's per-frame update checks whether TopViewModel.Instance() is null, but both sides do the same thing. It should read as one plain condition with unchanged behaviour, so it is easier to follow and no longer depends on TopViewModel.

Right now the guard branches on TopViewModel.Instance() being null. In the null branch it returns if isRoomInfoShown is already true or SicBo3DGameClient.isJoinRoomAck is false, and otherwise sets isRoomInfoShown. In the other branch it sets isRoomInfoShown only when it is false and isJoinRoomAck is true, and otherwise returns. By De Morgan these are the same test, so the TopViewModel check chooses between two equal paths. It adds a dependency and makes a reader look for a difference that isn't there.

I'll fold it into one condition: if not shown and the join is acked, mark it shown and go on to build the hot and cold number lists; otherwise return. One thing still needs a look: whether Instance() has side effects, such as lazy creation, that something relied on. UITableLimitsController has the same guard and gets the same change. A test should check that the lists are built exactly once, on the first frame after isJoinRoomAck turns true, whether or not a TopViewModel exists.